When the PreProcess2 and PreProcess3 hooks of the eomntmodplacadl handler throw, the failure message is recorded as if it came from PreProcess1, with code ILBO0011. Anyone tracing a reported message back to its step is pointed to the wrong step. I want each of these hooks to report its own step name and its own message code, so a failure in PreProcess2 or PreProcess3 can be told apart from one in PreProcess1. The comments that flag this mismatch should go once it is fixed.

Each hook's catch block calls FillMessageObject with a source string and a message code, then rethrows. PreProcess2_After_ExecuteService and the next PreProcess2 hook pass "eomntmodplacadl : PreProcess1()" and "ILBO0011". PreProcess3_After_ExecuteService and its neighbouring hook do the same. This is almost certainly a copy of the PreProcess1 block whose literals were never changed. Doc comments on the two After_ExecuteService methods already admit the mismatch, so the fault is known.

The fix is to change the literals in those four catch blocks. PreProcess2 will report "eomntmodplacadl : PreProcess2()" with ILBO0012, and PreProcess3 will report "eomntmodplacadl : PreProcess3()" with ILBO0013. The numbering follows the ILBO0011-for-PreProcess1 pattern. I could build the source string from the method name at runtime, but the rest of the file uses plain literals and the message codes cannot be derived that way, so I'll keep it explicit. Once the behaviour is right, the summary comments describing the mismatch are wrong, so I'll delete them.

Other parts of the project still need a check. If anything looks up ILBO0012 or ILBO0013, such as a message resource table, those entries should exist and read sensibly. Something may also match on the old PreProcess1/ILBO0011 pair for these steps, and that would need updating. The rethrow is unchanged, so callers still get the same exception. A test should force each of the four hooks to throw and confirm that the recorded message carries that step's name and code, and that PreProcess1's own reporting is untouched.